The EmployeeLeave data layer has three bugs. Loading the whole table builds an invalid query with a literal placeholder for the table name. A failed insert still reports success, so callers think the record was saved. Filling the form writes the wrong object's properties into the form fields. Loading should read the real EmployeeLeave table using the application and branch prefixes. A failed save should report failure, and the form should show the dossier's values.

DataLayerDataTable currently concatenates "Select * from MA" + Program.VestigingString + "TabelNaamSelected + ". That hardcodes the "MA" prefix and leaves a leftover template fragment inside the string literal, so the SQL names a table that probably doesn't exist. I'll build the name the way the other queries presumably do: Program.ApplicatiePrefix, then Program.VestigingString, then "EmployeeLeave". In the insert method, the catch around RunSQLAsync shows a message box (the SQL itself for ScriptaMedewerker, a generic warning otherwise) and then falls through to "return true". Callers can't tell the save failed. Adding "return false" inside the catch, after the message, fixes that without changing what the user sees.

The third issue is in the form-loading method. It calls EmployeeLeaveDossier.LaadDataGeneratedSync() and then passes "this" to WritePropertiesToForm. The freshly loaded data lives on EmployeeLeaveDossier, so that object should be the source. I still need to check that WritePropertiesToForm reads properties by reflection on whatever object it gets, so the dossier exposes the fields dtFormulierVelden expects. Tests should pin down three things: the generated select names the prefixed EmployeeLeave table; a failing insert returns false; and form fields show the dossier's loaded values.